DiscreteEntry no longer compiles against the shared libraries. Its undoable Value and Probability setters call a change-description helper that no longer resolves unqualified. Its probability check logs under a log category that is being dropped in favour of a simpler error category. The class needs to build again and to report out-of-range probabilities the same way other components now do.

Right now the Value and Probability setters call BuildChangeDescription without a qualifier. The helper lives in Common.Undoing.UtilFuncs, and the unqualified name is probably no longer brought into scope. I could add an Imports at the top, but the other classes being updated, such as BusEntity and MicrogridNodeGroup, write out the fully qualified Common.Undoing.UtilFuncs.BuildChangeDescription. I'll do the same so the call sites stay consistent and there is no ambiguity if another BuildChangeDescription is in scope. The arguments stay the same, so the undo description text does not change.

The validation adds an entry when _prob <= 0 OrElse _prob > 1. So zero is rejected, and values in (0, 1] pass. That entry currently uses LogCategories.DEFICIENCY. Elsewhere, CONFIG, RUN_ERROR and the component category all move to LogCategories.Error. I'll switch to Error and keep the message and condition as they are. A test should check that probabilities of 0 and just above 1 log an Error entry, that 1 logs nothing, and that undo descriptions still name "Discrete Entry".